The file-size formatter in the IM form is hard to read. Its divisor is named `num`, and every branch casts `size` to double explicitly, which clutters the arithmetic. Please tidy it for readability. The B/K/M/G/T output must stay exactly the same.

GetFileSize takes a long and compares it against powers of 1024. Below 1024 it returns the raw count with "B". Otherwise it divides by the matching power and formats with "f1" plus K, M, G or T. The base is held in a double called `num`, which says nothing about its role, so I'll rename it to `unit`. Each division also casts `size` to double. Because `unit` and the result of Math.Pow are both doubles, C# promotes the long to double implicitly, so the casts are redundant and can go. There is no risk of integer division creeping back in.

The comparisons stay as they are: long against double, with strict less-than. The thresholds, the formatting strings and the suffixes don't change either, so behaviour is identical. I'm not pulling the branches into a loop or lookup table, because keeping the same shape makes the change obviously safe. A test should pin the boundaries: 1023 gives "1023B", 1024 gives "1.0K", 1048576 gives "1.0M", and a value above 1024^4 uses "T". "f1" is culture-sensitive, so the test should fix the culture.